The national-team life event is gated on a contract change type that no longer fits the reworked set of contract change kinds. Automatic signings to a national team should enable the event, just like ordinary signings, so the event triggers when it should.

Right now HandleOnContractUpdate enables the event when the change type is Signed or DirectSigned. In that case it casts the contractor to Team and sets enabled only when team.Data.MacroType is National. The contract change types are being reworked across the life-event handlers. Sibling handlers are moving to values like NewAutoSigned and ExpiredDueToOtherSigned, so DirectSigned probably no longer describes the second kind of signing this handler cares about. I swap it for NewAutoSigned, the same pairing the neighbouring handler now uses. That keeps the handlers consistent, which is better than adding a third accepted type. The comment that names both types needs the same update.

The cast to Team and the National macro-type check stay as they are. Any remaining uses of DirectSigned elsewhere still need a look. A test should check three things. The event is enabled for both Signed and NewAutoSigned on a National team. It stays disabled for a non-national team. Other change types such as ExpiredDueToOtherSigned leave it untouched.